The per-pixel limit calculation in the calibration routine misbehaves. The pixel values it reads back from the image buffer appear to come out wrong, which corrupts the per-pixel statistics and the high and low limit images built from them. When the limit-building step runs more than once in a session, the MIL statistics objects also seem to pile up and are never released. I want the pixel data read back correctly so the limits reflect the real image, and repeated runs to stop leaking MIL resources. Without this, limit images are unreliable and long sessions slowly exhaust MIL memory.

The routine holds a two-dimensional array, pixelVals, sized g_ImageSizeY by g_ImageSizeX. It is copied element by element into imgData[i, j, k] for each image i before the statistics are computed. It is currently declared as ushort, but the buffer it is read from probably holds floating-point data, such as an averaged or background-subtracted image, not 16-bit unsigned pixels. A ushort array read from a float buffer would give wrong values or fail outright, depending on how the MIL read converts types. I will declare and allocate it as float so the array matches the source data. That means the copy into the int-typed imgData needs an explicit (int) cast, since C# does not convert float to int implicitly. The cast truncates toward zero, which I accept because imgData is integer anyway. Before settling on this I need to confirm what type the source buffer really has.

HiLimVals and LoLimVals stay ushort. They are tied to the 16-bit unsigned limit buffers MilImageS32_NonZeroPixelsLoLim and MilImageS32_NonZeroPixelsHiLim, and nothing about those changes.

The second problem is that MimAlloc for MilStatList, and probably for MilStatResultU64 as well, is reached every time the limit-creation block runs, and nothing frees the previous handle first. Before allocating, I will free each handle if it is not M_NULL and then reset it to M_NULL. That keeps any cleanup at the end of the routine from freeing the same handle twice. I prefer this to moving the allocation out of the loop because the control settings are applied right after allocation, and this keeps that code untouched.

A test should check that the values in imgData match the source image, and that running the limit step several times leaves no extra MIL objects allocated.